Hero enchanting in hero management is not exercised by the test suite, so any regression in it goes unnoticed. We need coverage of the whole flow. Opening enchant for a hero and picking a material hero should show the price. With too little gold, the player should see "Not enough gold." and no request should go out. With enough gold, nothing should be sent until the player confirms. After confirming, the material hero should leave the inventory, the hero's enchant step should go up, and the enchant result popup should appear.

The existing tests drive the UI through a Player that calls UI methods by name and steps frames. They read state from singletons such as HeroEnchantUI.Instance, HeroInven.Instance and MessageBoxUI.Instance. To pick a material I need the card inside the enchant screen's hero list. I'll add a small helper that looks for the ManageHeroCard with a given Uid under the list's _slotHeroRoot and returns it. The test also has to check _lblBtnEnchantPrice, which should read "3".

The gold check is an edge case I want pinned. I'll set UserInfoData.gold to 1, click enchant, and expect the "Not enough gold." message. Then I close the box and put the gold back so the rest of the test runs with real funds. On the real click, Hero_Enchant must not be in player.Server.Received before Confirm(). That proves the confirmation gates the request.

The server's reply is the tricky part. A later inventory refresh probably overwrites what the reply changed, so waiting by time could check too late. I'll add a frame-by-frame helper that stops as soon as a condition holds, capped at a frame count (300 here). The condition is that HeroInven no longer holds hero 12. Then I check that hero 1's enchant is 1. For the popup, an ordinary Game.WaitFor on _heroEnchantPopupUI being active is enough. The test's fields are accessed directly, so some of them may need to be reachable from the test assembly, and that is worth checking.